Network message handlers in the hall and room controllers name their deserialized messages with short, misleading abbreviations. For example, `mrjr` is reused for create-room and refresh-room responses, and room-id lists are just `ints`. Rename these locals so the handlers read clearly, with no change in behaviour.

In the HallController create-room handler, the deserialized MSGResCreateRoom is held in `mrjr`. That name looks like a leftover from a join-room response, and InRoomController reuses it for MSGRefreshRoom. The kick handler uses `mrbk`. RoomController builds its room-id lists in variables called `ints`. None of these names says what the value is. Since each handler deserializes exactly one message, I'll call it `msg` everywhere. For the id lists I'll use `lastRooms` in the initial request, where -1 is the only entry, and `ls_currentRooms` in getNextRooms and getPreviewRooms, matching the existing `ls_roomItems` style.

This is a pure rename. Every use of each local has to change with it, including the `msgFlag` check and `roomInfo` uses in the create-room handler. Logic, ordering and comments stay as they are. The possible null `rpi` after the refresh lookup is still there, and I'm not addressing it in this rename. No new test is needed. The build compiling and the existing flows behaving as before is the check.